Sharing a screenshot from the main menu saves a PNG and sends it through an Android share intent. Today the test only checks that the file starts with the PNG signature, so a picture with the wrong size would still pass. The saved screenshot should have the screen's own width and height, and the test should prove it.

Right now the share-screenshot test taps MainMenuScript.shareScreenshot, expects exactly one .png file under Application.persistentDataPath, and checks only the first four bytes against 0x89 0x50 0x4E 0x47. It then checks the recorded Java calls for ACTION_SEND, the file:// path and startActivity. That proves a PNG exists, but it says nothing about what was captured. A wrongly sized texture, for example a fixed size instead of the live screen dimensions, would pass unnoticed. Whether the capture code itself needs fixing still needs a look.

I want to read the real dimensions from the file without pulling in an image decoder. In a PNG, the IHDR chunk follows the 8-byte signature. Its width and height are stored as big-endian 32-bit integers at byte offsets 16 and 20. So I read the file once into a byte array and use BinaryPrimitives.ReadInt32BigEndian on spans at those offsets. That means adding the System.Buffers.Binary import. The test should pin both values to Screen.width and Screen.height, and it keeps the existing signature and intent checks.